The UI tests for the salary export format and the report generator leave gaps. Saving a salary format is checked only for the format grid. Nobody checks that the general settings tab keeps the export folder and company code after the form is closed and opened again. Creating a report definition is checked only for its main ReportGenerator row. Its personal, summary-calculation and design rows are not checked. Each test run should also clear those extra report rows in the test's Id range, so old data cannot hide a missing write.

Today the salary format test fills the format grid and runs the Save_Format tool through ToolbarsSalary_ToolClick. It closes the form and then checks three things: that no UI messages appear, the SalaryFormatGroup position, and the reopened grid contents. The settings on the general tab are never touched. A regression that drops the export file path or the company code on save would go unnoticed. Those two values decide where the export file is written and which company it belongs to, so they deserve the same round-trip check as the grid.

I'll extend that test rather than write a new one. The form is already open and the grid is already saved, and reopening is already part of the test. After the first save I switch Tab_Salary to index 2, which is the general settings tab. I set Txt_File_Path to the test's folder and Txt_Company_Code to "7", then save again. Switching the tab first matters, because the save handler probably acts on the selected tab. Saving through the toolbar command, as the grid save does, exercises the same code a user hits. After reopening, I compare both values in a single Assert.Equal, joining them with a space. A failure then shows both values at once.

The report generator test checks only the ReportGenerator row for Report_Id 1403. A report definition also spans ReportGeneratorPersonal, ReportGeneratorSumCalc and ReportDesign. If creating a report skips any of them, the definition is probably incomplete when it is later opened or designed. For each of the three tables I'll assert that exactly one row exists for Report_Id 1403. Requiring exactly one, not merely at least one, also catches duplicate inserts.

That count is only meaningful if the tables start clean. The setup script already deletes ReportGeneratorName and ReportGenerator rows with Report_Id BETWEEN 1400 AND 1499, but not rows in these three tables. Without cleanup, a second run could find a leftover row and report a count of two. Worse, a leftover row could make a broken insert look fine. So the setup gets delete statements for ReportGeneratorPersonal, ReportGeneratorSumCalc and ReportDesign over the same 1400 to 1499 range, placed next to the existing report deletes.

The tests should pin down four things. The file path and company code survive a save and a reopen. The existing grid and SalaryFormatGroup assertions still pass after the second save. No UI messages appear; this is already asserted after the form closes, so it now covers the settings save as well. Creating report 1403 writes exactly one row to each of the three related tables. If the settings assertion fails, I still need to check whether the second Save_Format overwrites anything from the first save.